The distance-entry page still uses the old enum member names TkPointType.Ct and RecordKind.Normal. Those enums now use renamed members (CtrlType for center points, HaVaSd for the normal angle-plus-distance record kind), so the page no longer builds. It should compile against the current names and behave exactly as before.

The page decides on distance handling from two values. One is m_Data.TempPointType. When it is anything other than a center point, the page shows distance fields, validates them and fills them. The other is m_Data.TempRecordKind. Only the normal kind shows one or two distance fields, depending on TsuikaiPrm.SdDokuteiNum. Only the normal kind falls back to TsuikaiTSRawData.SlopeDistance when tempDist1 is empty, and the same fallback probably applies to the second distance. The comparisons refer to TkPointType.Ct and RecordKind.Normal, and the enums have been renamed elsewhere. The other forms already use the new names: Check, Backsight, HaVa, Ha, Face1/Face2. The data class now defaults m_TempRecordKind to RecordKind.HaVaSd.

I swap Ct for CtrlType in both center-point checks. I swap Normal for HaVaSd in the switch case and in the fallback condition. Adding aliases in the enums would hide the rename, so I don't. The conditions and the SdDokuteiNum branches stay exactly as they are. A test should confirm three things. A center point still skips all distance checks and stores the typed values unchanged. The HaVaSd kind still takes the slope distance from the instrument when the field is empty. Other kinds pass empty values through.